The calibration core still names its error terms with the old forward/reverse scheme: EDF, ESF, ERF, EDR, ESR, ERR, ELF, ETF, ELR, ETR, EXF and EXR. The shared VnaEnum.ErrorTerms enum and the code around it (the coefficient table setup, interpolation and the cal modules) are moving to one port-indexed naming, such as ED1, EP1S, ET11 and ET21. The one-port, transmission and isolation term selection in this file must use those same names so it builds and stays consistent. Every term must map to the same physical quantity as before.

This file chooses error terms and measurement buffers for each port, or port pair, being calibrated. For a one-port cal on Port1 it reads the Raw response buffers and registers directivity, source match and reflection tracking as EDF, ESF and ERF. On Port2 it reads the R buffers and registers EDR, ESR and ERR. The transmission section registers load match and then transmission tracking. For Port1 to Port2 it uses the U buffers with ELF and ETF. For Port2 to Port1 it uses the S buffers with ELR and ETR. The isolation section registers EXF or EXR. Each term goes into ErrorTerms.

The problem is naming, not maths. The enum these terms come from is being unified. Other consumers refer to the same terms under the new port-indexed names. The coefficient table now starts ET11, ET22, ET21 and ET12 at one. The interpolation check that allows the circular fit now keys on ED1 and EX21. The cross-talk filter now skips EX21 and EX12. If this file keeps the forward/reverse names, it probably will not compile against the new enum. Even if it did, its terms would not match what those consumers look for.

I could keep the old names as aliases in the enum with the same underlying values. I prefer not to. Two spellings for one term invite switch statements that list one alias and miss the other. That kind of drift is what produced scattered names like DirectivityForward, DirectivityFwd and CrossTalkPort1ToPort2. A translation layer at the file boundary would hide the problem in the same way. A direct rename to the single naming is simpler and easier to check.

Getting the mapping exactly right is the real risk. Port1 directivity, source match and reflection tracking become ED1, EP1S and ET11; Port2's become ED2, EP2S and ET22. On the forward path (Port1 driving, Port2 receiving), load match is seen at port 2, so ELF becomes EP2L. Transmission tracking runs from 1 to 2, so ETF becomes ET21. The reverse path mirrors this: ELR becomes EP1L and ETR becomes ET12. Isolation follows the same direction rule: EXF becomes EX21 and EXR becomes EX12. I must not swap the digit order on the transmission and isolation terms. A mistake there would quietly apply the wrong coefficients to one direction. The buffer choices (Raw/R, U/S) and the order in which terms are added stay exactly as they are. That includes the comment that load match comes before transmission tracking, since downstream code may rely on that order.

Other places need to agree. The enum definition itself changes alongside this. Any remaining switch or dictionary lookup that uses the old forward/reverse names elsewhere in the project still needs a look. So does any saved-calibration or export path that serialises terms by name, because stored files may carry the old identifiers.

A test should build the one-port, transmission and isolation term sets for each supported port and port-pair combination. It should check that ErrorTerms holds exactly the expected port-indexed terms in the expected order, for example EP2L then ET21 for Port1 to Port2. It should also check that the matching response buffers are still chosen. A second check is worth adding: a fresh coefficient table gives a value of one for the ET terms this file registers and zero for the rest. That confirms the names line up end to end.